The Dev scratch test for the building upgrade window has grown cluttered and no longer fits what I'm investigating. It opens the upgrade view for building 10001, prints button-disable timing, waits for the Lord Mansion to reach level 2, and reopens the window. What I need now is to check upgrading building 10002 and see any floating tip messages that appear after clicking Upgrade. Today those tips are dropped from the filtered log output, so I can't tell what the game reports back.

Right now Dev logs in, opens BuildingUpgradeView with 10001L, and waits for the UpgradeBtn under the TS_LoginPage path. It then writes AorButton.IsDisableAllBtn and the click timestamps, clicks the button, and runs the loop a few times. After that it waits up to 8 for BuildingManager to report LordMansion at level 2, reopens the view, and calls Show. That was for chasing a disabled-button problem. I'm past that, and the level-2 wait ties the test to a single building.

I'll point Dev at 10002L. I'll keep the path root as a "login" prefix ending at TS_LoginPage/ and append "BuildingUpgradeView/BtnS/UpgradeBtn" where it's needed. After opening, the test waits for the button, runs the engine loop 2 frames, clicks, and waits with Play.Do("wait 10") before calling Show. That lets the upgrade response and any popup arrive without asserting on a particular building level. That matters because I don't yet know whether 10002 can actually be upgraded, and a feedback tip is what I expect to see. The debug print of AorButton state and the second OpenUI go away.

Show filters captured console output by substring. The tip messages probably log under a "FloatTip" name, so I'll add that to the Contains checks alongside CityView, Building and the rest. No other code needs to change. This is a developer probe and asserts nothing. What matters is that the click happens and the FloatTip lines show up in the test output.